Several local variables in the editor's form code have names that say nothing about what they hold. In the add-area handler, the positional argument array passed to lcdData.addArea, or handed to the area thread, is called ob. In the device and scene edit handlers, the target index chosen in the dialog is called iii. Sibling code names these things just as poorly. This makes the ordering-sensitive logic hard to read and review. The names should describe their role so the behaviour is clear at a glance, with no change in what the code does.

In the add-area path, the handler builds an object array from f_AddArea.areaPro and the panel and button values. It calls this array ob. When no background needs loading, the array goes straight to lcdData.addArea. Otherwise it is the start parameter of the thread stored in lcdData.treeThread under btn.Name. The order of its items must match what addArea expects, so the array carries meaning, and a name like ob hides that. The device and scene edit handlers have the same problem. They save the index the dialog returns in a variable called iii. They then reset the item's index to eRowIndex, write the data back with ChangeDevice or ChangeScene, and move it with MoveDeviceItem or MoveSceneItem. Finally they select Rows[iii] after rebuilding the grid. That read-then-reset order is the subtle part, and iii says nothing about it.

My plan is to rename ob to areaArgs and iii to newIndex. I will also update the comments that mention iii, so they say the item moves to newIndex and the selection follows it there. The edit-area code in another file builds the same kind of argument array. It calls that array peg and its dialog a. There I will use areaArgs and f_AddArea, so both call sites read the same. I will apply the same cleanup to other throwaway names nearby: temp becomes keylist in the area-button loading loop, and the sss bitmap becomes composite. Adding comments instead would leave the names meaningless at every place they are used, so renaming is the better fix. A shared helper for building the area array would be a bigger change than a naming pass calls for.

The main risk is a missed use. Each name appears in a few places: creation, the direct addArea call, and the thread Start call, or the read, the move and the row selection. Each of these has to change together. Nothing else should change. The argument order stays the same, and so do the thread bookkeeping, the order of index reset, write-back and move, and the Chinese comments.

Since this is a pure rename, a test should check that behaviour is unchanged. Adding an area with and without a background should still create it, and without a background should still select it. Editing a device or scene and changing its index should still move it and leave the grid selection on the moved row.